The servlet sources are littered with redundant casts: upcasts to interfaces or base types the value already implements, and casts on plain null arguments. They obscure what the code does. I want them removed so the filter and related helpers read cleanly, with behaviour unchanged.

In the upload limit filter, doFilter passes the UploadLimitRequest wrapper to chain.doFilter with an explicit cast to ServletRequest. The wrapper wraps an HttpServletRequest and is handed downstream as the request, so that cast is probably just an upcast that adds nothing. In getInputStream, the LimitedInputStream is built from base.getInputStream() with a null second argument cast to UploadLimitRequest. I can drop both casts. The only risk is that the null cast picks between constructor overloads. If LimitedInputStream has a second two-argument constructor whose second parameter is also a reference type, a bare null would become ambiguous or bind to the wrong one. I need to check the constructor list before removing that cast.

The same cleanup applies across the related servlet helpers: ServletUtils, ClientLocale and SessionStore. Those have casts to HashMap, ServletResponse, HttpSession and (object), plus typed nulls. Each removal needs the same overload check, for example on RequestData's constructor and setRequest. None of this should change behaviour, so no new test is needed. The existing filter tests should still pass unchanged, in particular that a body read through the wrapper is still counted against the limit.